The list components disagree on the names of their invalidation flags. Some use snake_case like selection_change and list_change, and others use uppercase or opaque slot names. The flags should have one consistent PascalCase set of names so every component speaks the same vocabulary and call sites read clearly.

In this component, the selectedIndex and selectedData setters mark selection_change after updating _selection, and SetDataList marks list_change after handing the providers to dataProvider. The shared InvalidateType names are being unified, so these call sites have to follow. Otherwise this file stops compiling, or it keeps a second spelling of the same flag alive. I'd rather rename everything than add alias members, because aliases would leave two names for one bit and let the split creep back in.

The mapping has to keep the meaning: selection_change becomes Select and list_change becomes Data. The existing guards stay as they are: the null check on _selection and the equality check before assigning selectedData. A test should pin down that setting selectedIndex or selectedData leads to UpdateSelection in the next validation pass. It should also check that SetDataList still triggers a data re-render. The other list components and any scripts that pass these flags probably need the same sweep.